GetRS clamps its interpolated rs to row 4's value, even though it interpolates over rows 2 through 7. For qc values past the table's range, the result comes out at a mid-table floor rather than at the end of the curve. The floor should be the last row used, so out-of-range inputs give the expected value.

GetRS builds a list of TableXY points from items[2] through items[7], pairing each row's qc with its rs. It calls GeoUtils.GetLinear on that list for the given pqc. After that it raises any result below items[4].rs up to items[4].rs. The doc comment even states that the floor is row 4 and not the last row used. That mismatch is the bug. Row 4 sits inside the interpolated range, so a floor there cuts off the valid values that rows 5–7 should produce whenever they fall below row 4's rs.

The fix is to floor at items[7].rs, the endpoint of the curve, and to update the summary to match. I am assuming rs falls as qc rises, which makes row 7 the true minimum. I should check that against the table data. A test should cover three inputs: a pqc between rows 5 and 7 returning the interpolated value, a pqc past row 7 returning items[7].rs, and a pqc within rows 2–4 staying unchanged.